The plant setup code refers to the US gallons-per-minute flow unit by an old enumerator name, COM_FlowUOM.GAL_M. Other configuration code has settled on one canonical name for the same unit. This code needs to use that name too, so every plant, pump and chiller default is written the same way.

In this file, SetPump and a second pump setup further down both set pump.FlowUOM to COM_FlowUOM.GAL_M. Both also leave Flow at 0 and use 70% mechanical efficiency. They differ in PerfUOM: one uses PPU_W_GPM, the other GPM_FT. The chiller configuration code also names the gallons-per-minute flow unit several ways, including USgpm and USGal_Min, and those are moving to COM_FlowUOM.FLOW_GPM. GAL_M here is one more alias for the same unit, so it should become FLOW_GPM as well. The other choice would be to keep the old names as aliases, but that would keep several names for one unit in use.

The behaviour does not change. The unit is still US gpm and the flow stays 0. The only risk is that the enumerator values do not line up, which I still need to check. Any remaining uses of GAL_M in the project probably need the same rename. A test should check that the default pumps report FLOW_GPM and that the stored or serialized values match what they were before.